Window navigation calls pass bare integers such as 1, 2 and 4 to OpenMenu. That makes it hard to tell which popup opens, and easy to open the wrong one. Each call should name the window it means while opening exactly the same window as today.

WindowOptions opens the credits popup with index 2, the confirm popup with 4, and after a reset it reopens options with 1. All of these are plain integers passed to controller.OpenMenu with WindowType.Popup. The same pattern runs through the project. The numbering is not global: index 1 is the options popup in the main menu window set, the level select in the select menu's main set, and the pause popup in the game set. The confirm popup is 4 in one set and 7 in another. A reader can't tell which set an index belongs to. Moving a prefab would silently break these calls.

I'll give each window set its own enum, MainMenuWindows, SelectMenuWindows and GameWindows. I won't use one shared enum, because the indices collide across sets. Call sites cast the enum to int, so OpenMenu's signature doesn't change. The enum values must match the current array order exactly. I should check each value against how the windowsMainMenu, windowsMenu and windowsGame arrays are filled, and against the other callers I'm converting in the same pass. A test should confirm that each named window still opens the prefab its old integer opened.